The comment in Pr_WorkflowInstanceTaskReAssign says the procedure always gets "all four parameters" in a fixed shape. The method also takes an errorMessage output parameter, so a reader could count wrong. The comment should say the four are the inputs, and so stay accurate.

Pr_WorkflowInstanceTaskReAssign builds one ObjectParameter per input argument. When the nullable workflowInstanceTaskID has no value, it still creates a parameter, typed as long but with no value, so the procedure call keeps a fixed shape. The comment above this says "all four parameters". The method signature has five parameters, though: workflowInstanceTaskID, reassignedByUserName, reassignedTo, comments, and the errorMessage ObjectParameter that the caller supplies. Four is correct only if the output parameter is left out, and the comment doesn't say so.

The smallest fix is to call them the four input parameters. That keeps the count matching the signature and separates them from errorMessage. I could drop the number instead, but the count is useful when checking against the procedure definition. This is a comment-only change with no behavior effect, so no test is needed. Similar comments on the other generated methods probably deserve the same check.